The UDW component discovery builds its map of components to instances upside down. Each entry is keyed by instance name and holds component names, so asking for a component such as SyncPipe returns nothing. Callers need the map keyed by component name, with the list of that component's instances as the value.

The code runs "Framework PUB_getInstances", which returns pairs like "{Helper Helper2} {SyncPipe HelperPipe2} {SyncPipe HelperPipe3}". It matches each pair with the regex, strips the braces and splits on the space. The first word goes into compName and the second into instName. It then keys udwComponents by instName and appends compName. With the sample output, that gives three keys, each holding one component name. The two SyncPipe instances never end up grouped under SyncPipe. The comment above the loop states the same reversed rule, so the comment and the code agree with each other but not with what the data means.

The fix keys by compName and appends instName, and corrects the comment to match. Splitting and parsing stay as they are. Code that later reads udwComponents probably expects component-name keys, but that still needs checking. A test should feed the sample string and assert that the SyncPipe key holds HelperPipe2 and HelperPipe3, and that Helper holds Helper2.